The project no longer builds because several call sites still use enum member names that ClsChangeObjectPropertiesActionCommand and related types no longer define. One of them is the change mode used when moving an object's center by an X/Y offset. These call sites need to compile again without changing how objects move.

MoveObjectCenterByXY builds a ClsChangeObjectPropertiesActionCommand with ObjectPropertyType.ObjectLocation and the offset packed in a PointF. It passes ObjectChangeMode.Change_A, a name the enum no longer seems to have. Its intent is a relative move, because it adds a diff to the center. The resize and clipping paths elsewhere are moving from ChangeByDelta to RelativeChange for the same reason. So RelativeChange is the right member here, not an absolute-set mode. It keeps the behaviour consistent with the other delta-based commands.

The other call sites need matching fixes. Some pass PropertyToChange without a type and now need an explicit CType to ObjectPropertyType so the correct SetActionCommand overload is chosen. Others use VObj_RenderState and ShapeDrawStyle names that have probably been renamed and still need checking. A test should move an object by a known offset and confirm its center shifts by exactly that amount rather than jumping to it.